The map generators do not build against the current helper classes. Several generators call the obstacle setup, rock-cluster and map-point helpers without qualification, as if they were the generator's own members. Others pass named arguments that the helper methods do not declare, such as autoConnect, noObstacles, allowIllegal, verticalNotHorizontal, range, amountToCreate and value. Every generator should call the shared map-generation helpers with their real names and parameter names. The generated maps must stay the same: the same obstacle setup flags, rock-cluster sizes, fissure placements and rotation choices.

In this plateau generator, GenerateMap calls SetUpMapAndCreateObstacles(mapGenData, true, gameState) unqualified. It places limestone rocks at the four plateau corners with CreateRockCluster(..., amountToCreate: 1), and scatters eight fissures at points from GetRandomPointWithin(..., range: 7 or 5) around GetPointAsFunctionOfMapSize. The central wasteland patch and the alternating rock clusters in the later loop use the same unqualified helpers. The shared helpers live in static classes: ObstacleCreator holds SetUpMapAndCreateObstacles, and RockCreator holds CreateRockCluster. Which class owns GetPointAsFunctionOfMapSize and GetRandomPointWithin still needs a check. I plan to call them through RockCreator, which means confirming they are really declared there and that the radius parameter of GetRandomPointWithin is named r. The unqualified calls probably depended on a member or base-class path that no longer resolves.

There are two ways to fix this. I could bring back thin wrapper methods on each generator, or I could qualify each call with its owning static class. I'll qualify the calls. Wrappers would duplicate the helper signatures, and they would drift again the same way the named arguments already have. Several sibling generators, such as HillAndDale, FjordGenerator and FXtestMissionGenerator, already call ObstacleCreator and RockCreator explicitly, so this also makes the generators consistent.

The named arguments are the second half of the problem. RockCreator.CreateRockCluster takes radius and minRadius; there is no amountToCreate. I'll give radius a default of 1 on both overloads, the Vector2Int one and the Tile one. Then the corner-rock calls can drop the argument and keep the radius-1 clusters they asked for, and the plain CreateRockCluster(mapGenData, cluster) call in the idx % 2 == 0 branch compiles with the same size. The fissure placements switch range: to r:. The midPoint call passes 9 positionally, so only its qualification changes.

The other generators need matching fixes. HillAndDale, FXtestMissionGenerator and FjordGenerator pass autoConnect: and noObstacles: false. The flag becomes clearEdges:, and the trailing false is dropped, which probably relies on that parameter defaulting to false. One generator passes false explicitly as a fourth positional argument, and its comment says so; I'll leave it as is. RiverCreator.CreateRiver calls drop allowIllegal: false, again on the assumption that the default matches. MapRotator.RotateMatrix takes clockwise:, not verticalNotHorizontal:. The comment in HillAndDale should then describe the four outcomes as one clockwise turn, one anticlockwise turn, two clockwise turns, or no change. SetBoolSetting takes val: rather than value:. I still need to confirm each default in the helper declarations, because a wrong default would quietly change maps.

One edge case is that CreateFissure, GetClusterAt and GetRandomPointOnCircle stay unqualified in this file. I need to check that these resolve to members of the generator, or to a using that is still valid, so they don't fail the same way. Another is the order of calls on mapGenData.random. Qualifying a call does not change how many random draws it makes, so the same seed should still give the same map, as long as the radius default really is 1.

For tests, I'd generate this plateau map and the edited sibling generators with a fixed seed and compare tile types, heights and the fissure building list against a snapshot taken before the change. The key thing to pin down is the radius-1 corner rock clusters, with no shift in the random sequence. A compile check over every generator would catch any named arguments that are still stale.